On the contact import page, the loading popup disappears almost immediately, before any contacts have arrived, so it tells the user nothing. It should stay up until the contact load is over, whether the load succeeds or fails. Typing in the search box while contacts are still arriving can also clash with contacts being added, possibly from another thread. The filtered list should be built from a consistent view of the contacts while the list fills in.

Right now the page subscribes OnContactLoaded, pushes loadingPage, calls LoadContacts without awaiting it, and then calls RemovePopupPageAsync straight away. The popup is therefore dismissed as soon as LoadContacts reaches its first await, long before the load finishes. I want the list to keep filling in as contacts arrive, so I don't want to block the constructor on the load. Instead I will move the popup removal to the end of LoadContacts and await it there, after the try/catch, so it runs whether the load completes or the caught error is tracked.

The second problem is concurrency. OnContactLoaded calls Contacts.Add each time a contact is loaded, maybe on a background thread. Meanwhile FilteredContacts, when SearchText is non-empty, calls Contacts.ToList() to build a new collection. An Add during that enumeration can throw. I will take lock (Contacts) both around the Add and around the getter's read, so the snapshot and the writes cannot interleave. One caveat: when the search text is empty, the getter returns the live Contacts, and the list view probably enumerates it outside the lock, so the lock only really protects the filtered snapshot. Also, lock (Contacts) throws if Contacts is null, even though the getter uses Contacts?.ToList(). I still need to check that Contacts is always initialised before either path runs.

A test should check that the popup stays open until LoadContacts finishes, including when the load throws. It should also check that changing the filter text while contacts are being added does not throw.